The `Item` fields for changing maximum energy look like `valChangeMaxEnergy` and `valChangeMaxEnergyOnDo`, but their "C" is not a plain Latin letter. The sibling fields for food and mood use ordinary ASCII names. As a result, typing the energy name the obvious way fails to compile, search misses it, and it is easy to confuse with a correctly spelled name. The two energy fields should have ordinary ASCII names that match the food and mood fields, and every place that reads or writes them should keep working unchanged.

In `Item`, `valСhangeMaxEnergy` and `valСhangeMaxEnergyOnDo` are spelled with a Cyrillic "С" where the other fields use a Latin "C". Their neighbours, `valChangeMaxFood`, `valChangeMaxMood` and the `OnDo` variants, are plain ASCII. C# allows the Cyrillic identifier, so everything compiles, but anyone who types the name gets "does not exist" errors. The fields are reset in several places, and the setter that takes `check` writes one or the other, calling `Player.ChangeMaxEnergy(val)` on the OnDo path. All of those sites use the odd spelling.

The fix is a straight rename to the ASCII spelling inside `Item` and in every consumer. I could add ASCII aliases or properties that forward to the old fields, but that keeps two names for one value and leaves the confusing identifier in place. A rename is cleaner. The readers I know of are ActivitiesController and ItemController, which build the MaxEnergy description lines. ObjectivesController also uses the fields in its reward checks and text, in two places. Each has to switch to the new name in the same change, or the build breaks.

One risk needs a look. If these fields are filled from serialized data by member name, renaming them silently drops the stored values. That covers Unity-serialized assets, JSON, or reflection-based loaders. I need to search the data and any loaders for the old spelling. A test should check three things: the project compiles, no identifier in these classes contains non-ASCII characters, and an item with a nonzero max-energy value still shows the MaxEnergy line and applies `Player.ChangeMaxEnergy` as before.